The payline diagram objects get the wrong names. The diagram at index 3 comes out as "Block31_0" instead of "Block4_0". Each name should give its 1-based column within the row of ten, then its row, so the objects can be identified and found reliably.

The naming line builds "Block" + i % 10 + 1 + "_" + i / 10. The `%` and `/` bind tighter than `+`. But once "Block" has been joined with i % 10, the result is a string, so the following + 1 appends the digit "1" instead of adding one. For i = 13 that produces "Block31_1" rather than "Block4_1". For the last column, i % 10 = 9, it gives "Block91_…" where "Block10_…" is meant. The row part, i / 10, is already correct because it is integer division that comes after the "_".

The smallest fix is to put parentheses around i % 10 + 1 so the sum is computed as an integer before it is concatenated. The row suffix and the localPosition math stay as they are. A string.Format call would also work, but parentheses keep the line readable and match the layout comment below it. Anything that looks these objects up by name probably expects the corrected form and still needs a look. A test should check that index 13 is named "Block4_1" and index 9 is named "Block10_0".